The radius and spacing setters in the Balancer planes wrapper store the incoming model-unit value in a local called `value2`, which says nothing about what it holds. The same kind of meaningless name shows up in other parts of the project. The local should get a name that tells the reader it is the model-unit value. Behaviour must stay exactly the same.

Three setters behave the same way: StaticUnbalanceCorrectionRadius, CoupleCorrectionRadius and CoupleSpacing. Each takes a Length, reads its ModelUnitsValue into a local called `value2`, and compares that exactly as a double against the stored field. The fields are planes.StaticUnbalance.CorrectionRadius, planes.LeftCouple.CorrectionRadius and planes.CoupleSpacing. Only when the values differ does the setter write the field and raise NotifyPropertyChanged. The name `value2` reads like a second copy of the setter's `value`. In fact it is the same quantity converted to model units, and a reader has to work that out. I'll rename it `modelValue` in all three setters. That keeps the unit distinction visible next to `value`, which is the Length.

This is a rename only. The exact double comparison, the skip of both the write and the notification on equal input, and the single shared CoupleSpacing all stay as they are. Nothing outside the setters refers to the local, so no callers change. The same cleanup belongs elsewhere in the project: `tempMem` becomes `previousValue` in the view-model setters, `tmp` becomes `count`, `tbox1` becomes `textBox`, `hmm` becomes `logger`, and `far` becomes `holeCount`. Existing tests should pass untouched. If any test is needed, it should confirm that setting an equal value raises no PropertyChanged and that a different value raises exactly one.